This file no longer builds now that the replication message's answer code is a typed value instead of a plain integer. The three places that check replication replies need to build again and still accept only answer code 250, throwing RepException for any other code.

Right now each of the three send paths calls SGBDM.SendToReplicateur and compares Message.AnswerCode directly with the integer literal 250, throwing RepException on anything else. In the same change the other modules compare AnswerCode against RepClient.RepMessaging.RepProtocol.OK, replacing a mix of older constants. So AnswerCode is probably now an enum-like type, and C# will not compare such a value with a non-zero integer literal, so this file fails to build.

I could switch these checks to RepProtocol.OK as the other modules do. But the comment here says 250 is the only accepted code, and I have not confirmed that OK is 250. Casting AnswerCode to int keeps the existing rule exactly. All three checks need the same fix. A test should check that a reply with code 250 goes through, and that any other code throws RepException carrying the message.